When a secondary mission frame that last handed out a mystery box is reused for the next mission, claiming that next mission acts like the box reward again. It opens the mystery box screen instead of giving the new mission's own reward. Each mission in a frame should give only its own reward.

The frame is set up again for each new mission in its setup method, which assigns m_index and m_mission. RewardAction is left as it was. If the previous mission in that slot set RewardAction for a mystery box, the claim flow probably still fires that stale action for the next mission. The fix is to clear RewardAction to null at setup, next to the other per-mission fields, so whatever sets the reward later starts clean. Doing it at setup is better than clearing it after the claim, because a frame can be reused without a claim ever finishing.

Since the frame is being reused, I'm also guarding the model toggling. The single-model activation will also require a non-null entry. The loop over GenericMission.EventTypes that deactivates models will check bounds and null, because m_models may be shorter than the enum or have empty slots. The test claims a box mission, then the next mission in the same frame. It checks that the mystery box screen does not appear and the box balance stays at 1.